In the correction grid, the sampled value for the selected row is converted with the wrong offset: the first row gets no offset at all and every later row borrows the previous channel's. Each row should use its own channel's offset so the conversion and calibration come out right.

When a sampled value comes back, the code picks an offset `dev` from `dev1`..`dev4` based on `dGVXCorrect.CurrentCell.RowIndex`, and the comparisons run from 1 to 4. `RowIndex` is zero-based, so the first row matches none of the branches and `dev` stays at 0. Row 1 gets `dev1`, and so on. Every channel is converted with its neighbour's offset, and the first row is never corrected. The fix is to shift the comparisons to 0 through 3, so the first row uses `dev1` and the fourth uses `dev4`. I keep the existing if-chain rather than indexing an array, because that keeps the change small and leaves the default of 0 for any other row.

Edge case: a fifth row, or any row beyond the fourth, now falls through to `dev = 0`. Before, row 4 picked up `dev4`. I should check how many rows the grid really holds. I also want to look for other handlers that compare `RowIndex` with the same off-by-one, because they probably need the same correction. A test should select the first row, feed in a sampled value, and assert that it is converted with `dev1` and not left uncorrected. It should also check that selecting the fourth row uses `dev4`.